On the demo page, picking a fabric material or pattern for a garment often does nothing. Once a look has any stored fabric choice, that stored choice wins over the new pick, so the garment never changes. A new pick is also not saved against that garment. A pick carries only the half the user changed, material or pattern. That change should apply, the other half should stay as it was, and an image pattern should keep its image when only the material changes.

Right now the handler writes `garment_fabrics` only when the look has none. It writes one flat object built from the material and pattern passed in, or a null node for the default pair. That object is not keyed by garment. It then takes `first` from `FabricOfLook(t.Look, garment)` and falls back to the passed values only when nothing is stored. So after the first pick that stores a non-default choice, every later pick is ignored. Since a pick supplies only material or only pattern, the method has to treat the missing half as null, which probably means nullable parameters and callers that pass null for the unchanged half. I still need to check those call sites.

I'll resolve the choice before writing anything. I read the garment's current choice. If only the material arrives and the current pattern is an image, I copy the current choice with just `Material` replaced, so the image data survives. Otherwise I build a `FabricChoice` from the passed value, then the current value, then the catalog default. I make sure `garment_fabrics` is a `JsonObject`, creating it if it is missing or not an object. I store the garment's entry as null for the default pair, or as `first.ToJson()` otherwise. This relies on `FabricChoice` being a record with `IsImage` and a `ToJson` returning a node, which I should confirm. Tests should cover four cases: a second pick overrides the stored choice, a material-only pick keeps an image pattern, the default pair stores null under the garment key, and picks on two garments stay independent.